When an audiogram is exported as text, a point marked as not tested is written as "NR", so it looks like a no-response. That is clinically misleading. A point that was not tested should come out as "DNT", so readers can tell untested frequencies apart from true no-responses.

In the text export service, the switch on point.Status writes the status marker for each data point. AudStatus.NoResponse writes "NR" and AudStatus.NotTested also writes "NR". DidNotTest already writes "DNT" and CouldNotTest writes "CNT". NotTested means the same thing as DidNotTest, so it should share that marker. Mapping it to "NR" looks like a copy-paste slip rather than something intended. The fix is to change that one case to "DNT". I am not adding a new marker, because "DNT" already exists and whatever reads these files probably expects the established vocabulary.

A test should pin down the exact exported line. It builds a right-ear UCL curve with one point at 1000 Hz, 90 dB, status NotTested. It wraps that in a SimpleSession for ModuleId.Aud, saves it through FileExportImport.SaveTextFile, and asserts that the file contains the line "1000,   90,     , DNT". That also fixes the column padding for a point with no valid value.